The functional-tree admin screen, where the installed menu is edited, has no test showing that a function can be added under a group, given a permission, and saved. Today nothing checks that Save refuses a function without its key and load-adapter type, or that a complete function and its permission land in the database under the right group and show up again when the screen is reopened. That flow is how menus and permissions get authored, so a regression would go unnoticed. I want one end-to-end UI test that pins it down.

The UI test class already drives admin screens through a test host. It inserts rows with host.Insert, opens forms with host.Open, reaches private controls with AdminScreensHost.Field and runs commands by name with AdminScreensHost.Run. The existing tree test checks how FunctionalTreeForm builds its node hierarchy, but nothing covers authoring on that screen: appending a function, validating it, attaching a permission and persisting all of it. I want one test that walks that path the way an administrator would.

The fixture has to be just enough for the form to load and accept a function. Nodes reference an image, so I insert a T_ImageResource row. For its FImage bytes I write a small 16×16 bitmap to a PNG in memory, which gives the form a real image rather than a placeholder blob. Functions need a type, so I add a T_LoadAdapter row whose FFullTypeName is the test LoadAdapter. The shell registers each adapter type in the container under its row id, so the test does the same through AdminScreensHost.Register<ILoadAdapter, LoadAdapter>. Anything that resolves ILoadAdapter by the function's FFuncType probably relies on that registration. Then come the menu nodes: a desktop root with owner Guid.Empty and the fixed id 30000000-0000-0000-0000-000000000001, which I take to be the form's DesktopRootId, and a group under it named 基础资料. The form saves no root, so it only needs to exist.

With the form open I focus the group, which is tree.Nodes[0].Nodes[0], and run AppendFunc. Then I fill the new FunctionalFrame. Its fields are plain DevExpress editors, not grid cells, so I add a small Set helper that takes the named field as a BaseEdit and assigns EditValue. The existing Edit helper stays for the permission frame. I fill the three names and the image and leave out the key and type, and Save must raise exactly one dialog. That is the refusal. Then I set txtFuncKey to Func_Items and cbbFuncType to the adapter id and save again. Next, AppendFuncAction gives a PermissionSchemaFrame, where I enter CanOpen and its three names and save.

The edge cases live in the dialog count. After the second and third saves and the close, host.Dialogs.Count must still be 1. That proves the valid saves raised no error and that closing did not prompt about unsaved changes. If the refusal were missing, or a later save failed quietly with a message, the count would show it.

Persistence gets checked in the database, not only in the UI. A join of T_Functional to T_FunctionalNode on FNodeID and to T_Permission_Schema on FFunctionalID must return exactly one row. That row needs FKey Func_Items, the group's FChsName 基础资料 (so the function hangs off the group and not the root), and FPermissionKey CanOpen. Then I reopen the form and assert that the function's node under the group has FCaption 物料. This confirms the tree reloads the saved function with its own name.

The supporting pieces belong to the same build: the root frames that FunctionalTreeForm registers for the parentless nodes, and the solution export and import forms it calls from a root. The test does not exercise export or import. It only needs the form to open on a desktop root, which means the root frame has to exist. It does not write to the root frame, since the root names are read-only there.